In the branch that spreads bar volume evenly across ticks when tick replay is off, the local variable names are misleading. One is called a count of bid/ask ranges but is really the number of ticks from low to high. The other is called bar volume but holds the volume assigned to each tick. Renaming them to say what they hold would make the code match its comment and easier to maintain, with no change in behaviour.

The code works out 1 plus (High[0] − Low[0]) / TickSize, which is the number of ticks from low to high inclusive. It divides Volume[0] by that number and passes the result to incrementVolume for every trimmed tick in the loop. The comment above already says this: range 2.0 at TickSize 0.25 gives 9 ticks, so volume 900 puts 100 on each. The names numberOfBidAskRanges and barVolume don't match that. barVolume is especially easy to confuse with the real bar total, which setVolume receives right after the loop. I'll rename them to totalTickCount and volumePerTick.

I'll also drop the explicit (double) cast on Volume[0]. The divisor starts with 1d, so it is already a double and the division is done in floating point either way. The result stays the same. The loop bounds, the GetTrimmedPrice bucketing and the setVolume(Volume[0]) call stay as they are. The renamed names are local to this block, so nothing else needs to change. A test should check the comment's example: each tick gets 100, and the per-tick amounts add back up to the bar volume.